Across the picker messages (RecipePickerData, SimPickerData, ObjectPickerData, OutfitPickerData, PurchasePickerData, DropdownPickerData) and similar network messages, assigning a field's default value to a fresh instance is silently dropped. Examples are skill_id = 0, display_ingredient_check = true, column_count = 3 and thumbnail_type = SIM_INFO. The field stays unset, its ShouldSerialize method reports false, no change notification fires, and the value never goes on the wire. Whether an explicit default is sent therefore depends on what was assigned before it. An explicit assignment should always be recorded, notified and serialized, whatever its value.

Every optional scalar in these classes is backed by a nullable __pbn__ field. Its getter returns a fallback while the field is unset: 0 for most fields, true for display_ingredient_check and 3 for column_count. The setter guards with `if (skill_id != value)`, so it compares against that getter. On a fresh instance, assigning the fallback looks like "no change". The setter skips the store and the OnPropertyChanged call, and the field stays null. ShouldSerializedisplay_ingredient_check and its siblings check HasValue, so the field is left out of the message. The existing comments say this outright: setting true on a fresh instance leaves the field null, and false followed by true stores it. The outcome depends on the order of assignments, which is not a sensible contract for callers building messages.

The cause is that the guard asks the wrong question. Going through the getter folds "unset" and "set to the default" into one state. Presence is the thing the serializer cares about, so the comparison has to see it. I plan to compare against the backing field directly, for example `__pbn__skill_id != value`. C# lifted comparison makes a null field unequal to any concrete value, so the first assignment of anything, default included, stores it and raises the change. A later assignment of the same value is still a no-op and raises no duplicate notification.

I considered two other routes. One keeps the getter comparison and adds an explicit `!__pbn__x.HasValue ||` check. That works but says the same thing in more words and has to be repeated in every setter. The other drops the equality guard entirely, which would fire OnPropertyChanged on every redundant assignment and change behaviour for anyone listening. Comparing the field keeps the single guard and the existing notification semantics, and only fixes the presence case.

Some setters use a different shape: they wrap the value in a nullable and test `!(num == interaction_id) || !nullable.HasValue`, and others use an early `return` on equality. In those I replace only the getter reference with the __pbn__ field. The lifted `==` against a null field yields false, so the negation makes the store happen. That is the same result as in the plain setters. The other message classes, such as OpenInventory, ClonedObjectsLocator and the interaction message, get the same treatment so the rule is uniform. The old comments and doc summaries that describe the dropping behaviour, on column_count, thumbnail_type, display_ingredient_check, ShouldSerializedisplay_ingredient_check and the others, have to be rewritten or they will contradict the code.

For edge cases, column_count has both a DefaultValue attribute and a getter fallback of 3u, and those stay as they are. Only the guard changes, so assigning 3 or 0 to a fresh instance is now stored. display_ingredient_check defaults to true, so assigning true to a fresh instance is now stored and serialized. DropdownPickerData.options follows the same pattern. Its type probably deserves a look to confirm the field comparison means what I expect there. I also want to check whether any caller depends on the old "assign default, get nothing on the wire" behaviour to keep messages small.

Tests should pin down the following. On a fresh instance, assigning the getter's fallback (0, true, 3, SIM_INFO, TYPE_OBJECT) makes ShouldSerialize return true, raises exactly one property-changed event, and puts the field in the serialized bytes. Assigning the same value a second time raises no further event. A non-default assignment still stores and notifies as before. A round-trip should show the explicit default surviving deserialization as present.